When no camera is available, the QR code reader dialog keeps polling for frames in the background instead of settling. It should tell the user there is no camera and close as Cancel. After a successful read, polling should stop before the dialog closes.

Right now the Shown handler always starts timer1 at a 100 ms interval, even when camera is null. The tick handler then calls camera?.Capture(), gets null, and re-arms the timer at 100 ms, so it polls forever for a device that does not exist. On a successful decode, the tick calls timer1.Start() before setting DialogResult and calling Close, which leaves the timer ticking into a closing form.

I'd rather not start the timer at all when camera is null than keep tolerating null inside every tick. That also lets the tick call camera.Capture() directly, since it only runs when a camera exists. The success path needs timer1.Stop() just before closing. Where the "no camera" message and the Cancel result come from still needs a look. The test should open the dialog without a camera, dismiss every open form, and assert that ShowDialog returns Cancel.